On desktop, the in-game menu does not open when its button is clicked through a GUI camera that is separate from the main camera. The collider check should use the camera it is handed, so the menu opens whichever camera renders the button.

Globals.NameExistInColliders takes a Camera parameter but builds its ray from Camera.main.ScreenPointToRay, ignoring that parameter. When the in-game menu button is rendered by a dedicated GUI camera, the screen position of a click is converted through the main camera instead. The ray then misses the button's collider, and the activator never marks the menu visible. The fix is to build the ray from cam. Callers that already pass Camera.main behave as before. Other callers of this helper probably deserve a look to confirm they pass the camera they mean.

The test needs to pin down the divergent case. It gives the activator a separate "GUI Camera" via guiCamera and moves Camera.main far away, to (2000, 0, -10), so a ray through the main camera cannot hit the button. It then clicks at the button's screen point as computed through the GUI camera and asserts that menuIsVisible is true.